Several windows that show live streaming values each carry their own hand-written way of updating a text box from the streaming thread so that at most one update waits on the window's thread. The copies differ in small ways. I want one shared behaviour for all of them, so every window throttles the same way and shows the latest value.

In this form's streaming loop, after each sample is parsed, the code checks a volatile `_temperatureUpdateWaiting` flag and `IsHandleCreated`. It sets the flag and then calls BeginInvoke with a lambda that clears the flag and writes `TemperaturedegCelcius` to `txtTemperature`. The same block appears in the BMA55x form, and one of the same shape for the vector length in the BMM150 form. The BMP180 and BMP380 versions leave out the handle check. The data-loss panel already uses Interlocked.Exchange. Because the read and the set of the volatile bool are separate steps, the check is not atomic. I plan one small class, with a private int flag, that checks `IsHandleCreated` first and then claims the slot with Interlocked.Exchange. The flag is cleared before the update runs, so a new sample can queue the next one.

The handle check comes before the exchange. That way, a post made before the window exists does not leave the flag stuck. The update lambda reads the sensor value when it runs on the window's thread, so it shows the newest reading, not the one from when it was queued. Every copy of the pattern has to switch over, and the other forms probably need checking too. A test should post many times while the UI thread is busy and expect one queued update showing the last value. A second test should post before the handle exists and confirm that a later post still gets through.